The phase amount table asks the thermodynamics wrapper for phase mole and mass fractions and molar and mass densities using bare numbers (1, 2, 4, 5). Nothing says what those numbers mean, so the code is hard to check against the wrapper's property list, and one wrong digit would quietly show the wrong quantity. The lookups should name the property they fetch, and the displayed values must not change.

When the phase amount rows are built, each phase's name comes from `Wrapper.GetPhaseString`. Its molar fraction, mass fraction, molar density and mass density come from `Wrapper.GetPhaseProperty` called with the literal indices 1, 2, 4 and 5 and the user basis Id. The same indices are spread across the property rows and the phase properties table, and some of them drive logic, such as the density relabelling check that matches 4 or 5. A shared, named set of property indices (`PhaseProperty.PhaseMole`, `PhaseMass`, `PhaseMolarDensity`, `PhaseMassDensity`) lets every caller spell the same property the same way. Local constants in each file would just copy the magic numbers into several places.

The wrapper still takes an int, so I cast at the call site and leave its signature alone. The only real risk is an enum member whose value differs from the old literal. A test should pin each of these members to 1, 2, 4 and 5 and check that the phase amount rows hold the same values as before for a known flash. Other literals elsewhere, such as 3, 12 and 13, can be converted later.